The ads manager's publishing pass no longer builds against the shared audit and media helpers. It still passes the audit trail's old argument names for the before state, after state, content hash and free-text note. It also still looks up media links through the project's storage provider using a media path column. The publishing code should match the shared audit signature and get media download links the same way the rest of the app now does, from each media row's object key. Until then, expiring, publishing and failing posts cannot be recorded, and posts with media cannot go out.

Today the publishing pass writes four kinds of audit entries: expire, publish start, published and fail. Each one calls Audit with the named arguments from, to and contentHash, and all but publish start also pass reason. When a post carries media, a local resolver caches one URL per media row id. On a cache miss it asks project.Get<IStorageProvider>().FileUrl for the row's Tables.MediaProperties.Path. If that yields no URL, it throws an AdsManagerResultException with META_ERROR and the path. That storage call is the only reason the Storage providers namespace is imported.

The shared pieces have moved under one roof. The MetaAds side now imports AdsManager.Constants, AdsManager.Helpers and AdsManager.Meta. Its own Audit calls now pass the free-text argument as note instead of detail. So the audit helper's parameters are now named for before, after, hash and note, and my named arguments here no longer bind. The shared Tables names for media probably carry only Kind now, with no Path. Media links are also meant to be minted once per row per publishing pass by a common helper, not fetched through the storage provider by path.

For the audit calls, I am renaming the arguments: from becomes before, to becomes after, contentHash becomes hash, and reason becomes note. Every value stays exactly as it is: the same state constants, the same ContentHash text, the same "Not approved before its publish time" note, the same space-joined target/permalink listing, and the same failure reason. I am keeping named arguments rather than switching to the positional form the MetaAds file uses. Named arguments make a mix-up between the before and after states easier to spot at the call site, and they read better next to the state constants.

For media, I am replacing the storage lookup with a call to MintMediaUrl on the row's ObjectKey column, which falls back to an empty string when the column is absent. I name the column as the literal "ObjectKey" because there is no Tables constant for it. Adding one would be tidier, but the shared constants probably belong to the other module. The per-row cache in urls stays as it is, so each row is still minted once per pass. Once the storage call is gone, nothing in the file uses IStorageProvider, and I can drop its import.

The edge I care about is a media row with no object key. Before, a missing URL raised META_ERROR naming the path. Now an empty key goes to MintMediaUrl, and I still need to check what that helper does with it. It should fail the attempt with a meaningful error rather than hand Meta an empty or unusable link. If it returns null or an empty string, the caller's null handling changes too, because the old `?? throw` is gone. I also need to confirm that MintMediaUrl returns a plain string and is reachable from this partial class.

Tests should pin down four things. First, each of the four transitions writes an audit row with the right before and after states, the hash, and the note text. Second, a published post's note lists each target with its permalink, or with its post id when there is no permalink. Third, two posts sharing a media row mint that row's link only once within a pass. Fourth, a media row missing ObjectKey ends the attempt with a clear failure instead of a publish call with a blank URL.